When a bandit gang is spawned, the member who rolls the pool cue ends up with no weapon at all, unlike every other roll. Worse, if any gang member has been deleted or despawned by the time the war ends, for example when the player dies, the end-of-war cleanup never finishes and the script hangs. The pool-cue bandit should be armed like the others, and the war should always end cleanly, even when some gang members no longer exist.

In the weapon switch for spawned bandits, every case hands out a weapon by setting its ammo to 1, except case 5. That one only calls Select on Melee_PoolCue, and the ped probably does not own the cue, so nothing is granted. The fix is to give the cue the same way as the others, by setting ped.Weapons[GTA.Weapon.Melee_PoolCue].Ammo to 1. Selecting after granting isn't needed, because the other melee cases don't select either. The comment above the switch should no longer describe case 5 as ammo-less.

The bigger problem is the cleanup at war end. The loop waits one frame per pass while Bands.Count > 0. Inside it, only entries that pass the existence check are released and removed, along with their blip. A ped that has stopped existing never leaves Bands, so the outer loop spins forever. I'll keep the release calls (isRequiredForMission = false and NoLongerNeeded) inside the guard, because they need a live ped. The blip delete and both list removals move outside it, so every entry goes regardless. Removing while i advances skips the next entry, but the outer loop runs another pass, so the list still empties. Bandsblip and Bands stay index-aligned, since both are removed at the same i.

A test should delete a couple of gang members, kill the player, and then assert that war is false shortly afterwards. A separate check that the case-5 roll actually holds a pool cue would also be worth having.